The USB blocker service code is hard to read and search. Method names are misspelled ("Devcies", "Dispostion"), a debug log message repeats one of those misspellings, and the bare number 13 appears in several places to mean "devnode no longer exists". That value is already defined as a Windows constant, but it is a mutable static int. Please clean this up so that names are spelled correctly, the log text reads correctly, and the "device not present" status is expressed in terms of the Windows constant. Runtime behaviour must stay exactly as it is.

The blocker's core class starts a device scan from several places: startup, clearing the data, applying a new policy, and the device-arrival handler. All of them call a private method named ScanUsbDevcies. That method spins up a thread, and if starting the thread fails it logs "Error starting ScanUsbDevcies thread". The scan hands each device to DispostionUsbDevice, and the single-device path does the same. Both names are misspelled, so anyone searching for "Scan" plus "Devices" or for "Disposition" misses them. I am renaming them to ScanUsbDevices and DispositionUsbDevice and fixing the log string with them. That string is the only externally visible change, so if anything filters debug logs on the old text, it needs a look.

The larger readability problem is the number 13. GetDeviceProbNum returns 13u when the configuration manager reports CR_NO_SUCH_DEVNODE. GetOnlyConnectedDevices filters out status 13, and EnableDeviceServiceBlockedByPolicy treats status 0 or 13 as configured. WinConstants already has CR_NO_SUCH_DEVNODE, but it is declared as a public static int, so it is mutable and has the wrong signedness for comparing against the uint Status. Making it a const uint with the same value 13 lets every one of those sites use the name directly, with no casts and no chance of the value drifting at runtime. I prefer this to adding a separate "not present" constant, because the status really is the CR code passed straight through. The comments that mention "13" get updated to name the constant. One thing to check: the comparison in GetDeviceProbNum against `res` must still compile with a uint constant. Since a const is inlined, any other assembly that reads it probably needs a rebuild as well.

In the same spirit, the class-code mapping in UsbInstanceInfoData compares classId against literals (8, 1, 5, 3, 2/10, 6, 7, 11, 13, 14, 15, 0xe0, 0xef, 0xfe). I am replacing those literals with casts of the matching DeviceClassId members. That only keeps behaviour if each enum member's numeric value equals the literal it replaces, including Comm2Clsid equalling 10. I need to confirm that against the enum before relying on it. The comment becomes "same value, except Comm2 goes to Comm1".

The rest is small tidying with no behavioural effect. Loop variables and locals named devcInfo, usbInstanceInfoDatas and usbInstanceInfoData1 get descriptive names. The constructor parameters devcie and determiniedId are corrected. A temporary in the device-description reader is inlined. SaveData stops qualifying Serializer with SbaCommon, which probably relies on an existing using directive or an unambiguous type in scope; that needs a quick compile check so it does not resolve to a different Serializer.

For tests, the point is to show nothing moved. A device whose status is CR_NO_SUCH_DEVNODE must still be excluded by GetOnlyConnectedDevices, and a device with status 0 must be included. EnableDeviceServiceBlockedByPolicy must still treat 0 and 13 as configured and any other status as not configured. Each USB class code must still map to the same DeviceClassId, with both Comm codes mapping to Comm1Clsid. A test that pins the literal value 13 on CR_NO_SUCH_DEVNODE would guard against someone changing it later.